In the message dialog constructor, the local that decides whether to offer the close-all button is called is_message_showfile, though it has nothing to do with showing files. There is also a redundant copy of FileCopy. Both make the code misleading to read. Behavior must stay exactly the same.

The constructor shows btn_closeall when MessageDialog.MsgBoxList.Count is greater than zero, meaning another registered dialog is already open. The comment above the check says exactly this. But the boolean holding the result is named is_message_showfile, which suggests a link to ShowFile or the file-copy mode. Right after it, is_FileCopy simply copies the FileCopy parameter and is used only once, in the check that relabels btn_NO and btn_YES. I'm renaming the first local to is_another_open so it matches the comment. I'm dropping is_FileCopy and testing FileCopy directly.

I'm keeping the Count > 0 check at construction time, as the comment describes. Boxes that open later still don't retroactively gain the button, and I'm not changing that here. The file-mode override still runs after the button-mode setup, so its ordering is unchanged. Both locals are method-scoped, so only the lines that use them need to change. A test should confirm that btn_closeall is visible only when MsgBoxList is non-empty at construction, and that the FileCopy labels still apply.